In the Dorlevel BOM extractor, several local variable names say something other than what the variables hold. The result of the STOKPARAM query is called withBlock. The product-group code returned by UrunGrubuBul is stored in ALTERNATIFGRUP_KODU. The stock description that checkRecete hands back is stored in RECETE_ID. The recipe-exists flag is spelled reteted. Anyone reading the export logic can easily confuse the alternative-group columns with the product-group columns, or a description with an ID. These names should match their meaning, in line with the cleanup in the sibling NetOpenX extractor. The generated SQL and the runtime behaviour must stay exactly the same.

The constructor runs a single query against STOKPARAM that reads C_YEDEK5 as ESNEKYAPVARMI together with ISLETME_KODU. It keeps the returned list in a variable called withBlock and uses only the first row to set fEsnekYapVar and fIsletmeKodu. The name is unclear and says nothing about what the variable holds. It is simply the query result, so I'll call it lResult. That matches the l-prefixed local style used elsewhere, such as lQueryResult in the NetOpenX extractor.

In the method that writes the product tree to the Dorlevel configurator, the local ALTERNATIFGRUP_KODU is passed by ref to UrunGrubuBul next to URUNGRUBU_ID. It is then written out through LBOMUtils.Trnk right after the product group ID. So it carries the product-group code, not an alternative-group code. The mislabel matters because the row-insert method further down really does handle ALTERNATIFGRUP_ID and ALTERNATIFGRUP_KODU from checkConfigurable. It also uses URUNGRUBU in the same sense, which is the natural name to adopt. Before renaming, I still need to confirm that nothing else in that first method already declares a URUNGRUBU. The compiler would reject a duplicate, so it is easy to catch, but I want to know before I make the change.

In the row-insert method, checkRecete fills a ref string that the code currently calls RECETE_ID. The NetOpenX version of the same call passes st_Aciklama in that position, with a comment saying it is the stock description that was stored. ST_ACIKLAMA is also a CONFIGTRA column, so naming the local after it makes the link clear. I'm not changing types or what checkRecete writes. This is only a rename at the call site, plus anywhere else in that method that reads the variable. The boolean reteted is the result of the same call and means "a recipe exists". receteVar says that plainly. It is read in two branches: one decides the 'H' flag after the configurable check, and the other decides the child-node flag. Both need the new name.

I'm keeping the change to renames on purpose. I could restructure the code instead, for example by pulling the STOKPARAM read into a helper or reworking how insertCumle is built. That would mix behaviour risk into what is meant to be a readability pass. The NetOpenX extractor is getting the same kind of name-only cleanup, so keeping both in step makes the two easier to compare.

Edge cases are all about not breaking anything. Every use of each old name inside its own scope has to move over, or the build fails. C# will catch a missed reference, but it won't catch a rename that accidentally shadows or captures a different variable, so the scopes need a careful look. The `is object` null check on the query result stays as it is. So does the fact that only row zero is read. Renaming withBlock doesn't change what happens when the query returns an empty list. That concern is outside this change, and I'll leave it as it is.

A test, or a manual comparison, should show that the SQL text built for the tree export and for each CONFIGTRA row is byte-for-byte the same as before. That should hold both when UrunGrubuBul finds a group and when it falls back to "NULL,NULL,". It should also cover the recipe-exists and recipe-missing cases, and the MSSQL and Oracle settings.